The mixer window's code behind is hard to read because several local names say the wrong thing or nothing at all. The line-out level is named `ampaLevel` even when Amp B is selected. Two slider arrays are called `texts` and `mutes`. The close-device window field is just `rd`. There is also a redundant cast in the child-finder helper and an unused `StringBuilder` in the Save to Device handler. I want names that say what each value is and the dead bits gone, with exactly the same behaviour, so the next person reading the code is not misled.

Today the line-out radio button handler computes `(40 + slider) * 2` into a local called `ampaLevel`. It ORs in 0x80 when `mute10` is checked, or masks with 0xFF otherwise. It then sends it with `getValueData` under "991008" for `line_out_ampA` or "991009" for the other button, and writes it to `SyncData.Volume[8]` or `[9]` while zeroing the other slot. The value serves both amps, so calling it `ampaLevel` in the Amp B branch reads like a bug. I'll rename it to `lineLevel` throughout the handler. Every operation, every command string and every index stays as it is.

The sync helpers build arrays of sliders and hand them to `widget.m_sender` before calling `uiUpdate.updateValue`. In `syncMicAuxEq` the array is named `texts`, and in `syncBySensLimit` it is named `mutes`. Neither name matches what the array holds or what it is used for. It is the payload handed to the UI update, so I'll call it `invokeData` in both places. That keeps the two helpers consistent.

The `rd` field holds the `CloseDevice` window returned by `CloseDevice.getInstance`. `disconnectDevice` passes 1 and `closeDevice` passes 0. I'll rename the field to `closeDeviceWindow`. The field is declared in another part of the class, so the declaration has to change with it. I also still need to search the whole class for any other reads or writes of `rd` so nothing is left pointing at the old name. The same pass through the other partial files renames `tem`, `bt` and `tbt` in the EQ add/sub button handlers, `sq` and `sq2` in the reset-EQ code, and `ss` and `deviceFileData` in the sync and reset-default paths. All of these are purely local and keep the same semantics.

In the visual-tree child finder, `childofchildren` is cast to `IEnumerable<T>` before `list.AddRange`. That cast is only redundant if `childofchildren` is already typed as an `IEnumerable<T>`, most likely the `List<T>` returned by the recursive call. I need to confirm the declared type before dropping the cast. If it were declared as something looser, removing the cast would break the build instead of simplifying it.

`SaveToDevice_Click` creates a `StringBuilder` that nothing uses, so it can go. I'm deliberately leaving the logic of the level handler alone. The `0xFF &` mask does not change the value in that branch, and the two branches set `data` and the `SyncData.Volume` slots in different orders. Changing either of those is out of scope for a rename pass.

Since the intent is no behaviour change, a test should pin down the observable outputs of the line-out handler. A slider at -40 encodes to 0, a slider at 0 encodes to 0x50, and a checked `mute10` sets bit 0x80. Choosing Amp A must fill `Volume[8]` and zero `Volume[9]`, and Amp B must do the mirror. The strings passed to `sendData` must be unchanged. A quick check that both close paths still produce the `CloseDevice` window, and that the EQ sliders and sensitivity/limiter sliders still sync, would cover the rest.